Two multisite tests in our test class, Multisite_message_checks_content_type_and_version and Multisite_split_gzip_message_is_joined_from_its_chunks, wrap their whole body in a bare pair of braces right after fetching the service. The block does nothing, since no other code in either method needs its variables kept apart, but it adds an extra indentation level and suggests a scoping intent that isn't there. Please tidy these two tests so their bodies read flat like ordinary test methods, with no change at all to what they set up, send or assert.

Both tests open the same way. They take Service.Value into a local and then open an anonymous block. Inside it they create a RecordingReceiver, build messages through Msg, send them with Receive and assert on the logs it returns. The block closes just before the method ends, and nothing follows it. No name is declared on both sides of it, and there is no using, lock or disposal tied to it. So the braces only indent.

My guess is they are left over from an earlier layout. Something like a using statement or a second scoped section may once have needed them, but I don't need to know that to remove them. What matters now is that they make the tests look as if receiver, logs or sessionId must be kept apart from something else, and they don't. Anyone adding a step later might also put it on the wrong side of the brace for no reason.

The fix is to drop the opening and closing brace in each method and move the body in one level. One option would be to keep the block and put a comment on why it exists. That would keep a construct with no purpose, so I won't do it. Another would be to split each test into smaller tests. That would change what is being tested, because the content-type test reuses one receiver across three messages and the split-gzip test depends on the first chunk being stored before the second arrives. The order matters in both, so each body stays one sequence.

I need to check that flattening creates no name clash. In the content-type test, logs is declared once with var and then reassigned twice. The variables are receiver, wrongType, logs, oldVersion and badJson, and none of them shares a name with service. In the split-gzip test, the locals are receiver, sessionId, body, half, first, second and logs, all unique, so the compiler will take it without renames. The assertion text stays exactly as it is. That covers "invalid ContentType 'text/plain'", "test sync invalid version", "test sync invalid JSON data [message ignored]" and "[2/2]: test sync". It also covers the three-way check on sync receive disabled, sync disabled for 'sites', or returned. The check that 1.bin exists under CacheHelper.GetMultisiteRecvDirPath(sessionId) also stays. The version ternary that picks "9.9" or "0.0" based on VersionHelper.AppVersion stays untouched.

Nothing else needs to change. The helpers Msg, Receive, Gzip and RecordingReceiver, and the Service lazy, keep being called with the same arguments. No production code is touched, and this file is the only one that changes.

As for what the tests pin down, their purpose stays the same. One checks that a message with the wrong content type is logged and completed, and that an old version or bad JSON is rejected with the expected log lines. The other checks that a gzip body split across two chunks is stored on the first arrival and joined on the second without a JSON error. After the edit, both should compile and pass exactly as before. Any difference in outcome would mean something other than indentation shifted. I'll run the two tests to confirm.